Film comparison mappings need to tag their result channels with units that the unit catalogue does not have yet. Missing are a name for absorbed dose that the mapping code can use, and dimensionless relative contrast and relative optical density error quantities. Without them, comparison results cannot label these quantities, so it is unclear what the numbers mean.

The UnitId catalogue already has RadiationAbsorbedDose (Gray, Gy), plus the exposure and dose-equivalent units and dimensionless fractions such as MolarConcentration with an empty symbol. The comparison mappings that are coming want to say "absorbed dose" directly. They also need relative contrast error and relative optical density error for results that are ratios, like the RelativeError the difference mapping already uses. I am not creating a second Gray UnitId for absorbed dose. That would make two identities for one quantity and could break equality checks or unit casts. Instead, AbsorbedDose is a static alias that points to the same RadiationAbsorbedDose instance, with a doc comment saying so.

The two error units follow the pattern of the dimensionless fractions: an id string, a descriptive name and an empty symbol. One ordering risk: static readonly fields initialize in textual order, so the alias has to come after RadiationAbsorbedDose or it will be null. A test should check that AbsorbedDose is the same reference as RadiationAbsorbedDose and that the new ids have an empty symbol. If the catalogue is enumerated by reflection, listings may show absorbed dose twice, which still needs a look.